The tab strip renderers no longer agree with the shared helpers they call. This file, and the other style renderers next to it, refer to the gradient brush factory, the navigation (scroll) box, per-tab colours, the close-button hover state and the current tab style under names that differ from file to file. These names do not match what those helpers and fields are actually called, so the renderers do not build together. Every style should call the same members under their real names, so the project builds and every tab style paints and measures as it does today.

This file paints one tab strip style and measures its height. It fills the background with a linear gradient only when TabBackground2 is set and the control has a positive width and height. Otherwise the fill is solid. It clips tabs short of the scroll area when the navigation box is visible and scrolling is enabled. For each tab it looks up the tab colours, builds the tab path and fills it with either a solid colour or a gradient. It draws a close button and stores its bounds for hit testing. At the end it paints the scroll area under its own clip. The height code branches on the tab style: SimulatedTheme and the two Office2007 styles use the measured content bounds, and the other styles use the cached font-based height plus a small constant. Measuring runs only when the factory says a Graphics can be created for the control.

The trouble is naming, not logic. The file asks the brush factory for CreateLinearGradientBrush and CanCreateGraphics. It asks the strip for HandleNavStrip and GetColors, the navigation box for Render, and the tab for IsMouseOverCloseButton, and it reads the style from a field called style. The sibling renderers use different names again for the same things: CreateBrush, CreateBoundsBrush, CreateGradientBrush, _IsDockButtonVisible, UseNativeTitleButtons, GetTabItemColorScheme, GetTabItemColors, and a style field named arr. None of these lines up with the real members, so nothing compiles as a whole.

I'm settling on one name per concept and using it everywhere. That means CreateLinearBrush for every gradient, IsNavigationBoxVisible for the scroll-button check, GetTabColors for colour lookup, Paint on the navigation box, CloseButtonMouseOver on the tab and tabStyle for the style field. The graphics check in the factory is reached under the name I8CkYWqkG, which is the name it has there, though what it means is unclear from the name alone. I could instead keep each file's private wrapper, such as HandleNavStrip, and have it forward to the shared method. But that keeps several names for one idea, and they would drift apart again. Calling the shared member directly is simpler, and it makes the renderers easy to compare with each other.

The behaviour has to stay exactly as it is. The guard on a non-empty TabBackground2 and a positive size stays, because a gradient brush cannot be built on an empty rectangle. The scroll-area clip still needs both visibility and ScrollingEnabled to be true. The closeButtonTab-or-SelectedTab rule for showing the close button is unchanged. In the height code, the return values stay as they are: content width plus 3, cached height plus 6, or cached height plus 5. When no Graphics can be created, RecalcSize still sets drawsBackground and returns, so MinTabStripHeight measures again on a later call. Only the identifiers change, and none of the conditions do.

Beyond this file, the other style renderers need the same renames. I also need to check the wider project for any caller still using an old name: the factory methods, the visibility check, the colour lookup, Render, IsMouseOverCloseButton, and the style fields style and arr. I should confirm that GetTabColors returns the same TabColors the old lookups returned. I also need to make sure CreateLinearBrush takes a RectangleF from path.GetBounds() as well as a Rectangle, since the sibling renderers pass both.

A test should render each tab style at every alignment. It should cover a gradient and a solid background, a zero-sized control, scrolling on and off, and close buttons with the mouse over them and not. The output should match what the styles drew before. The test should also pin the MinTabStripHeight results for each style, and check the path where no Graphics is available, which must leave drawsBackground set.